When a task is selected and running, Stop can be used from the main menu and the toolbar but stays greyed out in the task list's right-click menu. Users expect to stop the running task from any of the three places. The main window also builds its toolbar image and help file paths by gluing the start-up folder onto a backslash-prefixed fragment. That only works when the folder looks the way the code assumes, which makes the window fragile when it is started from somewhere unusual, such as a test host. Both should just work.

The refresh loop walks the result rows. For a row whose IsBackuping flag is set and whose TaskId matches the selected list item (SubItems[8]), it adjusts the commands. Run is switched off. stopToolStripMenuItem and toolStripButton5 are switched on, but stop_ToolStripMenuItem, which is probably the list's context-menu entry, is explicitly set to false. The comment above the block records this asymmetry as if it were intended. Restore is disabled everywhere, toolStripButton1 included. So the only place a user would naturally right-click to stop a task is the one place Stop is missing. That is simply a wrong boolean. I set stop_ToolStripMenuItem.Enabled to true and rewrite the comment to say that Stop is enabled and restore disabled in all three places: menu, toolbar and list context menu.

I still need to look at the non-running branch and at the selection-changed handlers to confirm that stop_ToolStripMenuItem is switched back off when the task finishes or the selection moves. I haven't traced those paths, so I can't assume it. If the running branch now enables it but nothing disables it later, the context menu could offer Stop for an idle task.

The second problem is path construction. Every toolbar image and the help file are loaded with Application.StartupPath + @"\Images\name.png" or + @"\Help\English.chm". This hard-codes the Windows separator and assumes StartupPath has no trailing separator. Image.FromFile throws if the path doesn't resolve, so a bad join stops the window from coming up at all. A missing image file fails the same way, as the existing comment near the notification block warns.

I'm replacing each concatenation with System.IO.Path.Combine(Application.StartupPath, "Images", name), and the help call with Path.Combine(StartupPath, "Help", "English.chm"). Path.Combine copes with a trailing separator and uses the platform's own separator. I considered a small helper that returns the image path, but the calls are spread over the connected and disconnected start-up branches and four toggle handlers. A one-for-one swap keeps each call site readable and keeps the change easy to audit. Embedding the images as resources would be a bigger shift, and the test harness is built around copying files to StartupPath, so I'm keeping file loading.

The affected set of calls is: the four notification pairs in the start-up code (email, SMS, sound, tray), the eleven images loaded in both branches, the on/off images in each of the four notification toggle handlers, and the help button. Behaviour doesn't otherwise change. Help still always opens English.chm regardless of UI culture, as its comment says, and the images still hold their files open while they exist. Other forms in the project may build paths the same way and are worth a look, but this change covers the main window.

For tests, the GUI fixture starts the program on its own STA thread and copies placeholder images into the test host's StartupPath under Images. The path change has to resolve there, and the window coming up with both tasks listed is the first check. The behavioural test should select Docs, push a results table where IsBackuping is true, and assert that Stop is enabled in the main menu, the toolbar and the list's own menu, with restore disabled in all three. A follow-up with IsBackuping false should pin down that Stop goes back off in the context menu.